The Alipay settings screen still reaches into the old Ixdenex.MiddleWare.Business.Alipay layer to reload cached settings and save them. The UI project should no longer depend on that layer, so that it builds and saves Alipay settings entirely from the UI's own Alipay code.

Today the save handler imports Ixdenex.MiddleWare.Business.Alipay. It calls Business.Alipay.AlipayHelper._AlipayHelper, first for SetAlipayCacheData and then for SaveAlipaySetting(ref msg). On success it shows "保存成功" and sets DialogResult, which closes a modally shown host form. Neighbouring files in the UI project are dropping some of their Business.* imports as well. Ixdenex.MiddleWare.UI.Action.Alipay already has an internal partial AlipayHelper, so the form can use the simple name AlipayHelper. That name resolves to the helper in the form's own namespace.

I am removing the using directive rather than keeping it beside the short name. Keeping it would leave a needless dependency and a confusing second AlipayHelper in scope. I still need to confirm that the UI-side helper exposes the _AlipayHelper instance, SetAlipayCacheData, and SaveAlipaySetting with the same ref-string signature. The Alipay entity types it relies on, such as AreaInfo and AlipayBranchItemTypeInfo, also need to live in this namespace now. A test should pin down the order: the cache reloads before the save. It should also check that a successful save shows the message and closes the dialog, and that a failed save leaves the form open.